The test helpers for adding a pay event and a payee always use the fixed test employer ABN. A test that needs a second employer in the same session therefore has to call the long STPSend methods directly, repeating a dozen arguments by hand. I want those helpers to accept a different employer when asked, so multi-employer tests stay short and use the same fixture data as the rest.

Today Session.AddEvent and Session.AddPayee pass the class constant ABN straight into SingleTouchAddPayEvent and SingleTouchAddPayEventEmployeePayment. That works for every single-employer test. The test that sets up a second employer, 53004085616, cannot use them, so it spells out both calls inline. Its payee call passes nulls for birth date, address, contact details and the period dates, so it drifts from the fixture data the helpers use. My fix is to add a trailing optional string parameter, employerABN, that defaults to ABN and is forwarded to both library calls. C# allows a const as an optional default, and putting it after the ref error parameter leaves every existing call site valid and unchanged.

I considered a separate overload or a second helper class for the other employer. Neither is needed for one varying field, and both would duplicate the long argument lists. The catch is that the second employer's event then carries "Acme Pty Ltd" and the fixture payee details instead of "Beta Pty Ltd" and the bare payee. That test is probably about send failure after the API is disposed, not payload content, but I'll confirm it still passes and still returns false from MySingleTouchSendMessage after rewriting it to call the helpers with "53004085616".